The test class Form1Tests refers to the cheques data file by a path written with Windows backslashes. Tests that touch that file should locate it the same way the application does, on the build and test machines. That way they don't break or point somewhere else just because of how the path is written.

In Form1Tests, the Cheques constant holds the fixed location of cheques.txt as a string with backslash separators under C:\Dorrolor\Millenium\Formato\Cheque. Backslashes are the separator Windows expects, but they are taken literally wherever a backslash is not a separator, so the value may not resolve to the intended file. Forward slashes are accepted as separators on Windows and elsewhere. Switching the literal to forward slashes therefore keeps the same logical location and should make it resolve consistently.

I am changing only the separators, not the drive or folder names. I'm keeping a plain literal rather than building it with Path.Combine, because it is a Const and the other paths in the class (Folder, Settings) already use Path APIs where needed. I still need to check how Form1 itself spells this path. If the application uses backslashes, the tests and the form could disagree on which file they read or write. Tests should confirm that the sample lines written to Cheques are the ones Form1 reads back.